The exception's error-code mapping uses bare numbers (5, 86, 1326, 1385) to decide that a Win32 error means access denied. Nobody can tell what those numbers mean without looking them up. The mapping should name each error so its intent is clear and easy to maintain.

The constructor takes the low word of HResult and switches on it. The literal cases 5, 86, 1326 and 1385 set ErrorCode to FileSystemErrorType.AccessDenied, and everything else falls to the default branch. The numbers carry no meaning on their own, so a reader cannot tell why an invalid password or a logon-type refusal belongs with access denied. The project has a Win32Errors class under the PInvoke namespace, and that class is probably the right home for named codes. I'll use ERROR_ACCESS_DENIED, ERROR_INVALID_PASSWORD, ERROR_LOGON_FAILURE and ERROR_LOGON_TYPE_NOT_GRANTED, which means adding a using for TELSALIA.Logic.IO.FileSystem.PInvoke.

I still need to confirm that these are declared as const values of a type that can appear in case labels, because static readonly fields would not compile there. I also need to check that their values are exactly 5, 86, 1326 and 1385, so the mapping keeps its current behaviour. A test should feed each of the four HResults in and expect AccessDenied, and feed some other code in and expect the default mapping.